When a capture has no preview image, the environment's thumbnail falls back to the minimap. The stored thumbnail name is the bare minimap file name, but the minimap is uploaded inside a group folder. So the thumbnail never matches an upload entry and is dropped. The fallback should resolve to the minimap's actual uploaded path.

Right now thumbnailFileName takes the first capture's "_preview.jpg" file name, or else minimap.FileName on its own. The comments say this name goes into the resume state, and that UploadedThumbnail later keeps it only if some upload entry's path equals it exactly. The minimap is written into a group folder, so its entry path has a folder prefix and the bare name never matches. Without a preview image, the environment therefore probably ends up with no thumbnail at all.

I'll build the fallback as the first of emittedMinimapFolders joined with "/" and minimap.FileName. That gives the same path the minimap entry is written under, so the exact-match check can pass. The other option is to loosen the matching in UploadedThumbnail, but that would hide mismatches in general, so I prefer fixing the name at its source. One edge case: First() throws if emittedMinimapFolders is empty. I still need to check that at least one folder is always emitted before this point. A test should cover a capture with no preview image and assert that the resumed thumbnail equals the foldered minimap entry path.